In the collision and range filter tree, the "未碰撞构件" (uncollided components) branch comes up empty. The tree builds a node for every structure category, with "墙" getting an extra "墙" child, but none of these nodes is ever attached, so users cannot pick a structure category under that branch. Only the "机电" branch shows its service names. The structure categories should appear as children of "未碰撞构件", just as the service names do under "机电", so users can filter uncollided components by category.

The method builds a node per name in catStrNames inside a ForEach. It sets the node's Name and Text to p and its Tag to catStrs[p], gives the "墙" node the extra qiangtree child, and calls ExpandAll. Then the node is simply dropped. weipengTreen is only created after that loop and after the "机电" loop, and it gets no children before being added to the root "碰撞与范围过滤". The "机电" loop, by contrast, adds each mepNode to jijaotree. So the structure nodes are lost because their parent does not exist yet when they are built, and nothing ever adds them.

The smallest fix that matches the "机电" pattern is to create weipengTreen before the structure loop and add each strNode to it inside the loop. I could instead collect the nodes in a list and attach them later, but that adds state for no gain. Moving the declaration keeps the two branches symmetric. weipengTreen's Tag stays the whole catStrs dictionary, and its Name and Text stay the same. The order in which the root receives weipengTreen and jijaotree stays the same too. I also need to update the comments: the note about Tags holding the whole dictionary should point at "未碰撞构件" and the root, and the description of the final tree should say that "未碰撞构件" holds one child per structure name.

A test should check that the root has "未碰撞构件" and "机电" as children, in that order. It should check that "未碰撞构件" has one child per entry in catStrNames, in list order, and that each child's Tag is the matching catStrs entry. It should also check that the "墙" child has exactly one nested "墙" node. Whatever consumes these Tags should probably get a look too, since those nodes are now reachable for the first time.